Several test classes need a save file with a few PlayerPrefs values preset. Today that helper, and a UI label reader, sit in MenuTests. RuleTests and SaveTests reach into MenuTests for them, and LevelRuleTests keeps its own identical private copy. I want one shared place for both helpers, so test classes stop depending on each other and the logic isn't duplicated.

MenuTests exposes a public static SaveWith. It starts the Credits scene, sets each given key through PlayerPrefs.SetInt, saves, and returns EngineHost.PrefsPath. It also exposes Label, which reads a UILabel's text through Game.Find. RuleTests calls MenuTests.SaveWith in two tests, and SaveTests calls MenuTests.Label. LevelRuleTests has its own private Save that does exactly the same as SaveWith. That is a needless copy, and it ties unrelated test classes to a menu test fixture.

The shared Game test helper already owns Start, Run and Find, so I'll move both helpers onto it as Game.SaveWith and Game.Label, keeping the same behaviour. Leaving them on MenuTests and only deleting the copy would keep the cross-class coupling, so that isn't enough. In this file I only swap MenuTests.SaveWith for Game.SaveWith. Elsewhere I drop LevelRuleTests.Save and repoint the Label calls. The empty-argument SaveWith() case, used by LevelRuleTests, must still return a first-start save. No new test is needed. The existing tests passing unchanged is the check.